The shop tests click buttons that a player could never reach. A Pause or skills button lying under a full-screen panel still answers a click, so a test can pass for a path the real UI blocks. The tests should only click what is actually reachable, in the order a player would.

Two further checks are wanted. Pause must not be clickable on the game-over screen. After a paid revive, the next game over must actually ask double, not just store a larger number. Each test step should match something a player can do.

Today the harness's click command searches every active object in the scene for a button with the given name. That means a test can press Pause while the game-over panel covers the screen. It can also open the skills panel while the shop menu is still up, and no test would notice that a player is blocked at that point. I am changing the harness so a click only reaches the front-most open full-screen panel and whatever is drawn after it. That makes the shop tests follow the layering the real UI system enforces. This file's job is to walk paths a player can really take and to pin down the new behaviour.

The game-over test already leaves timeScale at 0. I want it to also prove that Pause is now out of reach. Clicking Pause there should report "no button Pause", and timeScale should still be 0 afterwards. A reachability check that is too loose would let Pause flip the time scale back, and this catches it.

The revive test asserts that diamondConsume becomes 2 and that the save holds _diamonds=2. That shows the value changed, not that the player sees it. I will let the game run to a second game over with "wait 215" and click GameOverResurgence there. Then the dialog should read "将消耗2颗钻石". I also reword the comment so it says what is observed: the next game over asks double. It no longer claims the price is doubled as an internal step.

The upgrade, purchase and background tests click into menu tabs by name. With the old lookup, any active button with the right name answered, wherever it sat. Under the stricter lookup, the tab that opens the weapon shop and the one that opens the scenery choice have to be the buttons inside the open menu. The tests must name those: probably Weapons and Scenerys, not NotBuyWeapons and Resource. I should confirm in the scene builder which names the menu's tab buttons carry before settling on them. The purchase test also reloads the saved game and opens the skills panel. With the menu open on entering Drama, SkillShowAndConceal lies beneath it. So the test first clicks CloseMenu and waits 1.1 s before opening the panel. The wait is there because closing the menu probably plays out over about a second. I will check that the panel really leaves the active set within that time.

I considered two alternatives. One was to keep the old lookup and mark specific buttons as blocked. The other was to make the menus hide underlying buttons in the scene code. Either would encode layering per button and drift from how the engine routes the pointer. A single rule, where the last drawn open screen wins, keeps the tests honest everywhere without listing exceptions. The cost is that every test opening a screen must close it before touching what lies beneath. The reload in the purchase test is the case here that needs it.

Edge cases: if no registered screen is open, the reachable set is the whole scene, so plain gameplay clicks are unaffected. The set of screens is cleared on each Drama build, so a reload does not keep stale panels. The tests should pin down that blocked buttons report "no button …" rather than silently doing nothing. They should also check that tab buttons inside an open menu remain clickable. Finally, the doubled revive price must show in the dialog text of the following game over.